The import field list class uses different local names for the same thing from method to method. FindDisplayname's loop variable is ifErrdes, which looks like it was copied from error-description code. Add, AssignField and ClearAssignments use a generic ifTemp. Someone reading or reviewing the class has to work out that these all mean an ImportFieldEntry. These locals should have one consistent, descriptive name across the class. The class's behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Today the collection of ImportFieldEntry items works correctly. FindDisplayname loops over Items and returns the first entry whose Displayname matches, or null. Add builds a new entry and puts it in FieldnameHash only when the Fieldname is not already a key, so a duplicate still goes into the list while the hash keeps the first. It then calls base.Add and returns the entry. AssignField looks the entry up through FindFieldname and returns false when nothing is found. ClearAssignments resets assigned and AssignedField on every item. The problem is only in naming. ifErrdes suggests an error-description type that this class doesn't use, and ifTemp says nothing about what the value is.

I'll rename every one of these locals to ifEntry. I'm keeping the "if" prefix the class already uses for ImportFieldEntry values and adding a noun that says what they are. Renaming just the loop in FindDisplayname would leave ifTemp mismatched elsewhere. Going further and dropping the prefix entirely would break with the local style. Each name is scoped to its own method, so reusing ifEntry in all four methods can't collide. A companion cleanup does the same kind of thing elsewhere, renaming r to completeName in CompleteTableName.

Nothing else should change. The comment about duplicates and the hash stays. FindFieldname, ClearItems and all public parameters stay as they are. Any existing tests should pass without edits. If I add tests, they should confirm that Add returns the same object found by FindDisplayname, and that a duplicate Fieldname still grows the list while FindFieldname returns the first entry. They should also confirm that AssignField returns false for an unknown name and that ClearAssignments clears both fields.